Two replay tests are skipped because they pass alone but, in some full-suite orders, the replayed design loads with no steps. The cause seems to be the shared test login helper racing with the game's own login screen and home-screen startup. Logging in should wait for a settled state so those tests can run again.

Right now LogIn calls CreateAccountWithUsername at once. It then runs until the server has received "CreateAccountWithUsername", the SocialManager is no longer logging in or out, and m_bIsLoggedIn is set. Nothing ties this to the game's own flow. The login screen may not be up yet; it turns auto-login off, so the "AutoLogin" pref appears only once it has. And the LoginManager may still be in its login process, after which the home screen opens the challenges tab. A test that starts a replay in that window probably gets its design replaced or reset, which would explain the zero-step loads depending on suite order.

I'll bracket the call. First I run until PlayerPrefs has "AutoLogin". After creating the account I also wait for !LoginManager.Instance.inLoginProcess. Each wait stays under Assert.True, so a hang fails loudly. I'll update the doc comment to say this, and take the Skip off both replay tests. Those tests passing in any suite order is the real check.